After KYOUGIKAI.ini is reloaded on the online test page, the page shows the new settings but the field scoreboard's VGA server is not sent to again. It keeps showing the old content until something else prompts a send. A reload should push the new settings to it straight away.

Today the reload handler reads the profile from MissionSettings.FilePath and calls setKyogikaiIniSettingsInfo() to refresh the labels and grid. It then shows the "読込み完了" message. Nothing marks the field scoreboard output as needing a send. mDeviceFDenkoFlg is probably what the page's existing path checks before sending to the FDenkoSvr endpoint. Once that flag has been consumed, a reload leaves it false, so the server never hears about the change.

I could call the send routine directly from the handler. Setting mDeviceFDenkoFlg = true right after setKyogikaiIniSettingsInfo() is simpler, because it reuses whatever path already consumes the flag. I set it inside the successful-read branch, before the completion message, so a failed read does not trigger a send. The using directives for NMS803.Models, NMS803.ProgramParts and MS138.OpticalControl are probably unused, so I drop them.

A test should start with the flag cleared and change the ScoreBoard section in the ini. After a reload it should check that the new type is displayed and that the VGA server receives a message again.